Room navigation in BtnManager relies on bare integers. The return button's road-room check tests room numbers 6, 4 and 3, it falls back to room 0 or 1, and the building-tap handler moves to rooms 2 through 7. Nothing in the code says which room each number means. That makes the routing hard to read and easy to break if the room numbering ever shifts. I want every room reference in this navigation code to say which room it means by name, with exactly the same movement behaviour as today. Other managers that call the same move routine with raw numbers should follow suit.

Right now OnPressReturnBtn treats rooms 6, 4 and 3 as rooms that sit off the back alley. From those it sends the player to room 0, and from anywhere else to room 1. MoveRoom matches on the hit object's name: ToolShop goes to 4, Bar to 3, HeroRoom to 2, DragStore to 5, Church to 7 and Castle to 6. The only hints about what those numbers mean are the trailing Japanese comments. Mixing up 3 and 4, or 6 and 7, would compile fine and send the player to the wrong scene.

The project already has a room enumeration, EscapeGameData.RoomName. I'm confident of the mapping because GameManager's GoTo methods use the same numbers, and their doc comments name the rooms. That gives 路地裏 for 0, 大通り for 1, 自分の部屋 for 2, 酒場 for 3, 道具屋 for 4, 薬屋 for 5, 城 for 6 and 教会 for 7. I should check the enum's member order against this mapping before relying on it. OptionalRroomToMove and RoomNo take ints, so I'll cast the enum members to int instead of changing those signatures. Retyping RoomNo to the enum would spread to every caller and to any serialized state, which is a much bigger change than a readability fix. I'll leave the non-short-circuit `|` in the road-room check alone. All three comparisons are side-effect free, so switching operators adds nothing here.

The same literals show up in GameManager's GoToToolShop, GoToBar, GoToHeroRoom, GoToDrugStore, GoToChurch and GoToCathle. Stage1 also compares RoomNo against 1 and 2 for its arrow hints. Those should move to the named members in the same pass, or the code ends up only half converted. Other stages probably compare RoomNo too, and those still need a look.

No behaviour should change, so the test to pin down is the routing table. From 城, 道具屋 and 酒場, return should lead to 路地裏, and from any other room to 大通り. Each tapped object name should reach the same room number as before. A small check that each RoomName member's integer value matches its old literal would also catch any later reordering of the enum.